The generated interop wrappers are full of casts that do nothing, such as casting an Int32 argument to Int32 before assigning it. An example is the Value and MaxValue setters on ProgressEventHandlerInfo. These casts clutter the generated C#, trigger redundant-cast analyzer warnings and make the glue harder to read. The wrappers should be clean and behave exactly as before.

In the setters set_Value and set_MaxValue, the parameter iarg_0 is already Int32. The code still writes (Int32)iarg_0 into iarg_0_adapted and then assigns that to obj.Value or obj.MaxValue. The cast is an identity conversion, so it changes nothing at runtime and only adds noise. I keep the iarg_0_adapted local and the surrounding try and catch of PyInterruptContextException so the generated shape stays the same, and I only drop the cast. Removing the local as well would be a larger structural change to the template than this cleanup needs.

The same pattern appears across other wrappers, and they change together. There are (int) casts on int indices in the List accessors, (nint) on an nint argument, (object) on an object, and int casts passed into Color.FromArgb and Rectangle.Rotate. Enum casts such as ImageFileType stay, because that conversion has real meaning. A test only needs to confirm that setting Value and MaxValue from Python still round-trips the same integers, including negative values and Int32 extremes.